The trading view's form-building code keeps several controls in fields with meaningless numbered names: control1, control2, control3, control4, control5, control6 and control21. From the name alone you cannot tell which field is the ticker summary label, the buy or sell group box, the refresh-orders button, the market bar, the ticker line or the trading tab page. Tests that look controls up by field name have to use these opaque strings, which makes them hard to read and easy to point at the wrong control. Give these fields descriptive names. Layout and behaviour must stay exactly as they are.

Right now the view builds its controls in code and stores some of them in two fields at once, a numbered one and a meaningful one. For example, control3 and sellBox both get the "卖出" GroupBox, and control6 and tickerLine both get the top ticker Panel. Other controls live only in a numbered field. control1 is the wide label on the ticker line that SetTickerSummary writes its formatted text into. control4 is the "刷新委托" button wired to UpdateLoginStatus. Both kinds are a problem, because anyone reading SetTickerSummary or the click wiring has to follow the code back to find out what control1 or control4 actually is.

The fix is to rename each numbered field after its role: tickerSummaryLabel, buyGroupBox, sellGroupBox, refreshOrdersButton, marketBarPanel, tickerLinePanel and tradingPage. One alternative the code suggests is to drop the numbered fields and use the existing locals and fields (sellBox, topPanel, tickerLine, tradePage) everywhere. I am holding back from that. Tests reach these controls by reflection on field name, for instance TestSupport.Get<GroupBox>(form, "control3"), and other code may read the numbered fields too. Renaming keeps the same set of fields and the same chained assignments, so the change is mechanical and easy to review. Whether the duplicate fields can be merged later is a separate question, and I would check every reflective lookup before doing it.

Behaviour must not move at all. Every PlaceControl call keeps its parent, text, position and size. The chained assignments stay as they are, so sellGroupBox and sellBox still refer to the same GroupBox instance, and the same holds for each of the other pairs. SetTickerSummary must write to the renamed label the same way it did before. The button must still get its click handler through AddControlClickHandler with UpdateLoginStatus.

The risky part is any reference the compiler cannot see. Direct references to the fields fail to build if I miss one, so the field declarations need renaming in step with their uses. String-based reflection fails only at run time. The trading view tests fetch the sell box by the name "control3" and then search its child labels for one whose text matches StringLookup.cpi(1964). Those lookups have to become "sellGroupBox". I should also search the rest of the project for the old string names, for example "control1" or "control21", because other test files, or any code that reads these fields by name, would break the same way.

Numbered names like control2 also appear near other names in the class, so I will search for exact identifiers rather than do a blind text replace. Otherwise a name such as control21 could be hit by a replace aimed at control2.

For testing, the existing trading view tests are the pin. One of them clicks the one-third helper label inside the sell group box through RefreshBidPrice, then checks that sellAmountBox holds the free first-currency amount divided by three, rounded to six places, and that sellPriceInput holds the top bid. If those tests still pass with the new field names, the reflective lookups resolve and the controls are wired exactly as before. A quick check that the field tickerSummaryLabel gets text after the ticker updates would also cover the SetTickerSummary path.